The synchronization test carries its own private client that logs into the server as the test user and calls its API. A new cash transaction job test has to check on the server, the same way, what the phone saved, and at present it could only get that client by copying it. The test also opens the company and the invoice list with its own three steps, which other job tests repeat. I want one shared server client and one shared way of opening an agenda's list. Then job tests stay short and consistent, and a fix to either reaches every test that uses it.

Today the synchronization test declares `OtherClient` as a private sealed class nested inside it. The constructor posts the user name and password from `StartedProgram` to `account/login`. It then reads `account/company/grid`, picks the Guid of the row whose `CompanyName` matches, and sets that as the `CompanyGuid` header. `Send` asserts that the status code is a success and parses the JSON body, or returns null when the body is empty. Nothing in it depends on the synchronization test. It only lives there because that was its first user. The test itself opens the list by calling `program.OpenCompany()`, then `Phone.OpenAgenda(SharedStrings.InvoicePRList)`, then waiting on `Shown<SaleVoucherListViewModel>()`.

The cash transaction test has to query `company/cashregister` and `cashtransaction` through such a client. So I am moving the class, unchanged, into `SalesScreens` as a public nested type. That static class already holds the shared helpers for the sale voucher, cash transaction and synchronization jobs, and it is where the new test will look for it. I keep it nested, and callers write `SalesScreens.OtherClient`. Moving it means `SalesScreens` needs the HTTP, JSON, `Enterprise.Tests.Core` and Xunit usings, because `Send` uses `Assert`. I considered making it a top-level class, but keeping it next to the screen helpers fits how this test project groups things.

For opening the list I switch to `OrderJobTests.OpenList<TViewModel>(program, title)`. I need to confirm that it opens the company, taps the agenda in the drawer and waits for the view model, just as the three steps did. If it does, `SalesScreens.OpenAgenda` has no reason to stay. Before I drop it I still need to check whether any other test calls it. The synchronization test's assertions stay as they are: the document put on the server appears, and one deleted there goes away at the next synchronization. They are the check that the move changed nothing.